The player-slot code in the client spells out null checks on player names with a verbose ternary, `playerName != null ? playerName : ""`, and does so in more than one place. Replace these with the language's idiomatic null-coalescing form, so an empty name shows blank as before. This is a readability cleanup that should bring no visible change.

Two places guard against a null player name. One is `FillPlayerSlot`, which writes into `Children[1]` of the slot element. The other builds the `playerName` span. Both use `playerName != null ? playerName : ""` before assigning `InnerText`. That works, but it's noisy, and the null-coalescing operator `??` says the same thing. `playerName ?? ""` yields the name when it isn't null and an empty string otherwise, which is exactly the present behaviour.

I considered `string.IsNullOrEmpty` or a small helper, but the former adds nothing here because an empty name already maps to empty, and a helper is overkill for two call sites. I'll leave the `score` assignment untouched. Other files in the project probably carry the same pattern, so I'll apply the same rewrite wherever it appears. A test, if any, should pin that a null name renders as an empty span and that a real name passes through unchanged.